The xUnit test methods carry numbered prefixes such as J38_, J39_ and J40_. These tie each name to an external numbering instead of describing the behaviour under test, and the numbering repeats in places. The test names should simply describe the behaviour they check.

In MenusTests the three tests are named J38_CalidadGrafica, J39_EscenasYSalir and J40_DonacionesNoPagadas. The prefix adds nothing a reader can use: the rest of each name already says what the test covers. The scheme also breaks down elsewhere, since two inventory tests share J2_. So I'll drop the prefix and keep the descriptive part in this file and in the sibling test classes (ArrastrarTests, CrafteoTests, GuardarTests, InventarioTests, MundoTests). Where the remainder is too vague, as with J9_Cursor, I'll give a clearer name such as BloquearYLiberarElCursor.

The test bodies stay unchanged. xUnit discovers tests through [Fact], not through names, so discovery and behaviour should be the same. The renamed methods still need a check for collisions with other members of their class; for example, Pistola and Arco in MundoTests must not clash with helpers there. Any CI filter or document that refers to the old J-numbers probably needs updating. Nothing new needs testing beyond confirming that the suite still builds and that the same set of tests runs.